The screens this code builds come out with almost no working buttons. Level cards on the level-select screen have no Play button. The console's digit keys do nothing. Equipment and decoration cards cannot be selected. Decoration icons cannot be picked. The upgrade and candy-purchase buttons are not hooked up either. Anything that drives these screens by clicking therefore stalls right after a screen opens. Every one of these controls should call the same handler the real UI uses, with the right level, digit, item or icon index. Then flows can be exercised end to end.

Right now the builder table mostly just creates components. `br_select_level` makes each entry through `Screen<BMSelectLevelItem>("level_" + (i + 1))` and reparents it under the screen. Nothing gives it a button. `br_console` is a bare `Screen<BMConsoleScreen>()`. The equipment and decoration builders fill their cards and icons but never attach a click path. The objects exist, but none of the `OnClick`-style entry points (`Play`, `AddValue`, `Active`, `SelectIcon`, `Upgrade`, `BuyCandy`) can be reached. That is why everything stalls.

For the level cards I'm going to stop routing them through `Screen<>`. They are cards inside a screen, not screens, and `Screen<>` probably does top-level registration they don't need. Instead I create a plain `GameObject` named `Level_n`, parent it, add `BMSelectLevelItem`, and add a `Button` wired to "Play". The button is stored in the item's `button` field, and then I `Fill` the item so its other references get populated the same way other cards are. On the console, I wire the ten children `Digit0` to `Digit9` to `AddValue`, passing the digit itself. The `Wire` overload that takes a transform and a child name probably locates or creates that child, and I still need to check which. Equipment cards get a `Button` calling `equipmentScroll.Active(i)`, and decoration cards do the same against `decorationScroll`. Each decoration icon button gets two listeners: `item.SelectIcon(j)` and then `decorationScroll.Active(i)`. Chaining `Wire` calls works because `Wire` returns the button. On both screens the upgrade button is wired to `Upgrade`. On the equipment screen it is also reparented under `defaultBuyBtn`, probably so the hierarchy matches what the equipment code and tutorial expect.

Edge cases. `candy.GetComponent<Button>()` assumes `candyBuyBtn` already has a `Button`. If it doesn't, `Wire` gets null, so that needs checking. Icon buttons are only wired when `j < item.availableIcon.Length`, which matches the existing guard and keeps the icon and available arrays aligned. The loop indices are captured by value as the argument, which avoids the closure-over-loop-variable trap. The new level object name is `Level_` with a capital L. Anything that looks up `level_` by name needs a check. The console lambda becomes a statement block, which is fine for the table's delegate type.

A test should open each of these screens and click through them. Clicking level card k should call `Play` on item k. Clicking digit d should call `AddValue(d)`. Clicking equipment or decoration card i should activate index i. Clicking icon j should select j and activate its card. Upgrade and candy should reach `Upgrade` and `BuyCandy`. The test should also check that `upgradeButton`'s parent is `defaultBuyBtn`.